The analyzer rule that checks how `||` expressions are laid out keeps its "operands on one line" result in a local named `e14triggered`. The name refers to an exception number that explains nothing to someone reading the code. Rename it to say what it holds, with no change in behaviour, so the early-return and level-3 branches read clearly.

Today the rule calls AreOperandsOnOneLine(node) and stores the result in e14triggered. If it is true, level is set to 3. Three later checks then share one pattern: AreBothAndExpressions on the left sub-expression, HasOppositeOperands comparing by value, and AreOrExpressionsParenthesized with the 0.5f threshold. In each, the method returns early when the flag is true and otherwise sets level to 3. The logic is fine; only the name is opaque. A related helper, IsException5or9or14, is being renamed in the same pass to IsEqualsNameOfOrGuardArgument, so this rename fits a wider move away from numbered-exception names.

I'm renaming the local to operandsOnOneLine rather than inlining the call at each use. The value is computed once and read several times, and recomputing it would be wasteful and harder to follow. Every reference has to change: the declaration, the first if, and the three guard branches. The last one sits further down, near the parenthesization check, and is easy to miss. Since behaviour is unchanged, no new test is needed. The existing tests for this rule should keep passing, and they pin the early-return versus level-3 outcomes.